`Compare.IsLess` treats equal values as less, so `IsLess(3, 3)` and `IsLess(3f, 3f)` both return true. `IsGrater` does not do this: equal values are not greater. `IsLess` should be strict in the same way, so that equal values are never less than each other. Truly smaller values, such as 2 against 3 or 2.5f against 3f, should still count as less.

Today both the int and float overloads of `IsLess` test `v1 - FloatTol < v2`. Subtracting the tolerance from the left side makes the check more generous, so equal inputs pass. For floats it goes further: a value just above `v2`, within `FloatTol`, also counts as less. The int overload even has a comment presenting `IsLess(3, 3)` being true as intended. `IsGrater(3, 3)` is false, so the pair disagrees about equality, and callers relying on a strict "less" get the wrong answer at the boundary. The fix is to add the tolerance instead, `v1 + FloatTol < v2`. That requires `v1` to sit below `v2` by more than the tolerance, which treats near-equal values as equal, as `IsGrater(3, 3)` already does. The int comment needs rewriting to match.

Callers that depended on the old inclusive behaviour probably need checking, since they may have wanted `SmallerOrEqual` all along. Tests should assert that `IsLess(3, 3)` and `IsLess(3f, 3f)` are false, and that `IsLess(2, 3)` and `IsLess(2.5f, 3f)` stay true.